In an online match, chat only works for the first line. After one message is sent, pressing Enter to open the chat box and typing a second line does not deliver it. The line should show up in chat history on both host and client. Players expect to hold a running conversation during combat, so every line typed in turn must reach the other side, not just the first.

The visible symptom is in-match chat. The host's first line arrives, but a second line typed the same way (Enter to open, type, Enter to send) never appears in OnlineChat.History on both peers. The likely cause is the chat box's state after a send. Closing on Enter probably leaves the input focused, or leaves the text or a "just submitted" flag uncleared, or the same Enter press reopens or swallows the next open. So the next Enter does not start a fresh line. I still need to check the chat UI's open/submit handling and how it reads Keyboard.current. The fix should reset the box fully on send and make the open and submit presses distinct edges, rather than papering over it with a delay.

The test should pin the user-level behaviour. Pair a host and client, start the match and wait until the Combat phase. Then, for two distinct lines, press and release Enter, type the line, and press and release Enter again. After each line, wait until exactly two history entries carry that text from host.Local.name, one per side. Counting exactly two also catches duplicate sends. Using distinct texts keeps the second line from passing on the first line's entries.